On the third-party master form, when only some of the extra fields have labels, the visible field panels can end up stacked on the same spot. Two configured fields, such as VEHICLE and ROUTE, should appear side by side every time the form lays itself out.

pnlFieldLocation fills the gap left by a hidden pnlField1 by moving each later panel into its neighbour's current Location, starting from pnlField6. That only gives the positions the doc comment lists if every panel still sits in its designer slot. When the method runs a second time, it starts from positions it has already shifted. pnlField2 gets pnlField1's location again, and pnlField3 probably inherits that same point from pnlField2. The result is two panels on top of each other.

I don't want to keep guessing offsets or guard against repeat calls. Instead, I'll capture the six panels' locations in a Point array on the first pass and reset every panel to those home slots at the start of each pass. Then the shifting logic always starts from designer slots, and the comment's coordinates stay true. This depends on the first call happening before anything has moved the panels. The test will set Field2Label and Field3Label, open the form, and assert that pnlField2 and pnlField3 have different locations. It will then clear both labels so other tests are unaffected.